In the rotation test view, the counter-clockwise and clockwise press handlers are swapped. Each one drives the axis the opposite way from what its name says, so an operator testing the rotary axis gets the wrong direction. Each handler should turn the way its name says.

Right now the first handler sets Seted_Angle to 90 and calls enRWY263v6.MoveCW on AxisCollect[1]. btnTurncClockwisePress sets 10 and calls MoveCounterCW with a speed of 100. A comment already notes that this is the opposite of their names. The cause is simple: the two motion calls are in the wrong handlers.

I could rename the handlers or swap the XAML bindings instead. But that would leave the names still misleading and would touch markup. Swapping the calls keeps the handler names true. I keep each handler's own angle: the counter-clockwise one stays at 90 and now calls MoveCounterCW(axis, 90, 100). The clockwise one stays at 10 and calls MoveCW(axis, 10), which takes no speed argument. The comment about the mismatch goes away because it no longer holds. The return value is still assigned to ret and ignored. A test should check that each button press calls the matching direction method with its own angle.